The remoting wrappers unwrap every proxy argument through a separate cast to IImplementable, and the `as` form is the worst of it. A non-proxy argument fails only at run time, often inside a marshalled Invoke, as an unhelpful NullReferenceException. The cast is also repeated in every wrapper method, across this interface file and its siblings. Wrappers should read the underlying implementation straight from the argument's declared interface type. Then a non-proxy argument is caught by the compiler, and the generated code is easier to read.

Right now each private _ImplInterface13 method, such as DoPickClassDlg, DoMultiplePickClassDlg and SaveNodesAsVersion, guards each interface argument with a null check. It then does `(arg as IImplementable).Implementation` and casts the result to the target type, such as IPickClassCallback, ITab<IClassDesc> or IINodeTab. If a caller passes a non-null object that is not a proxy, `as` yields null and the member read throws. The sibling files do the same thing, mostly with explicit `(IImplementable)` casts, and one comment says that failure happens inside Invoke. Since the argument interfaces now carry Implementation themselves, probably through inheriting IImplementable, I can read `arg.Implementation` directly. Swapping `as` for an explicit cast would only change which exception is thrown. Reading the member directly drops the cast altogether. The same reasoning lets the Animatable wrapper call Impl members without casting to IAnimatable.

The null guard stays, so a null argument still reaches Impl as null. The cast to the target type also stays, because Implementation probably returns a less specific type. The comments in the other wrappers that describe a failing IImplementable cast or a NullReferenceException need a look, since they may no longer be accurate. The change has to reach every generated wrapper the same way, not only these three methods. A test should pin down three things: null arguments pass through as null, a proxy argument reaches Impl as its own underlying object, and the ITab/IINodeTab cases still hand Impl the list the caller holds.